The setup code builds the good-message and bad-message prefabs with the same three steps written out twice. Each one makes a one-second passing object, gives it a child text label and registers it as a prefab. The duplication is easy to let drift apart. The two message prefabs should come from one shared definition and behave exactly as they do now.

Right now gd_msg and bd_msg are each built by calling Passing with a life of 1f. Then Label adds a child named "text" with empty content under the object's transform. Then Engine.Prefab is called on it. The result of Prefab is thrown away and the field keeps the object Passing returned. The two blocks differ only in the name, so a small static helper taking the name would remove the copy. It sits next to Passing and follows its style. Label is used from a static context here, so I have to check that it is static, as the helper is.

One subtlety: the helper returns what Engine.Prefab returns and assigns that to the field, rather than the Passing object. Other prefabs like disco_pref already take Prefab's return value. It probably hands back the same object, but I need to confirm that before relying on it. A test should check that both message prefabs still have a "text" child and still vanish after one second.